Several local variables in the part-tracking code of the multiplayer mod have names that say nothing about what they hold. There is `fq` for a freshly read dictionary of parts, used in two places. There is `voll` for a source that has just dropped out of the list. There is `q2` for the source picked this tick. Anyone reading the inventory, shelf, or mount-point logic has to work out what each one means. Please give these variables descriptive German names in line with the rest of the file. Behaviour must stay exactly the same.

The tracking loop reads the inventory into a new dictionary keyed by UID. It does this at most every five seconds, and only when the count changes. Items go in through `Aufnehmen`, groups are entered directly with their children, and the result is stored in `inventarTeile`. The shelf code does something similar for each shelf whose item count has changed. It builds a new dictionary, keeps already-known parts from `lagerTeile[l]`, and reads quality and repair amount only for new UIDs. Both builders call that dictionary `fq`, a name that tells the reader nothing. Further down, the mount-point section loops over sources that have vanished under the name `voll`, which reads as "full" and misleads. The source chosen round robin is `q2`, a name that exists only to avoid clashing with the lambda parameter `q` in `quellen.Select(q => q.name)`.

The fix is purely a rename. `fq` becomes `gelesen` ("read") in both places, since it holds what was just read. `voll` becomes `weg` ("gone"), which fits the comment about vanished sources and the check against `"Motorstaender"`. `q2` becomes `quelle`. I considered pulling the two dictionary builders into a shared helper, because the code seems to invite it. But the inventory path handles groups and the shelf path reuses old entries, so the two are not really the same. A refactor would also mean a behaviour change that has to be checked, so I'm leaving the structure alone.

Scope needs some care. The shelf loop already has a local `quelle` string ("Lager " + l). Naming the round-robin pick `quelle` as well is only fine if the two do not share a scope. The shelf `quelle` lives inside the shelf-rereading block, and the round-robin one sits in the mount-point branch that ends with `return`. I'll confirm that in the full method, because C# rejects a local that shadows another in an enclosing scope. `gelesen` is declared twice, but each time inside its own block: the inventory `if` and the per-shelf branch. I also need to check that no lambda parameter or outer variable is already named `gelesen`, `weg`, or `quelle` where these new declarations are visible.

The inner lambda `e => e.Key.StartsWith(weg + "/")` captures the loop variable. C# gives each `foreach` iteration its own variable, so captures behave as they did before the rename. `ToList()` is still called before anything is removed from `eingebautVorher` and `bekannteQuellen`, so the collections are not modified while being enumerated.

Nothing outside these blocks refers to the locals, so no other file is affected. The comments already describe the logic in terms that match the new names, so they stay as they are.

As a test, it is enough that the project compiles. A short session should then show the same results: inventory and shelf parts recorded with the same `Ort` strings, and engine-stand parts booked through `Akten.Verschwunden` only when the engine stand disappears while parts are mounted. Cars leaving the scene should still be forgotten silently. Mount points should still be read one source per tick in rotation.